On this loading/tutorial canvas, a show that arrives during the 300 ms delay of a pending hide gets undone: the canvas disappears anyway, along with the loop canvas. After a hide, the tip text can also stay off on the next show. A show should always win over an earlier hide, and the tip should be visible whenever the canvas is shown.

Right now `Hide()` waits `NickNameTransitionDelayMs` and then calls `HideCanvas()` and triggers `CavLoadingEvent` `HideLoop` unconditionally. If `ShowCanvas()` runs inside that window, the stale hide still fires and hides a canvas that was just asked for. The delay also has no cancellation, so it can finish after the object is destroyed. I want a generation counter, `_hideGen`. `Hide()` captures an incremented value before the wait and returns early if the counter has moved. `ShowCanvas()` increments it, which invalidates any pending hide. This matches what I'm doing in the sibling loading canvas. It is lighter than managing a CancellationTokenSource per hide, and it also covers repeated hides: only the latest one acts.

I'll pass `GetCancellationTokenOnDestroy()` to the delay so destruction stops the wait. Since the tip is turned off on hide, `ShowCanvas()` reactivates `_txtTip` whenever it exists, not only when a localized string is found. A test should show then hide within the delay and assert the canvas stays shown. It should also hide twice and check that the canvas hides once, and check that the tip is active after hide then show.